The guard skill's follow-up animation timing is computed through a call that is pinned to the base actor class's duration helper. I want the guard skill to use whichever duration helper applies to this actor type, so its timing stays correct and the code keeps building when that helper moves or changes.

In ActorSkill, the guard skill queues its third animation clip in two places: after the second clip, and for the third clip alone. Both places build an F1S1 with the third clip's name and a duration, then hand it to _SwitchCoroutine with CO_SKILL_ANI. The duration comes from base._AnimationSecond, fed with the clip length (second or third) and GuardSKill.AnimationSpeed. The base. qualifier forces the call to Actor's version. That blocks any override or redefinition in ActorSkill, and it stops compiling if the helper moves out of Actor or becomes static.

I'll drop the qualifier at both call sites and let normal member lookup find the helper. I won't add a wrapper, because the call sites already pass the right arguments. Wherever _AnimationSecond now lives probably also changes, and that still needs a look. A test should check that both paths still produce the same duration for a given clip length and AnimationSpeed. It should also check that the second-then-third path uses the second clip's length, as the nearby comment says.